The rotating wipe transitions turn by a truncated whole number of degrees each step. That leaves them short of their full 380-degree sweep, and when a step works out to under one degree they never move at all. The rotation should advance by the exact fractional amount each step, so the wipe always completes over its full duration.

Right now danglestep is computed as 380 * stepTime / transitionTime. All three operands are integers, so the fraction is thrown away before the result is stored in a double. With stepTime 40 and transitionTime 1000 the step comes out as 15 instead of 15.2. If 380 * stepTime is less than transitionTime, the step is 0 and dangle never advances. A zero transitionTime also throws. The fix is to cast transitionTime to double so the division keeps the fraction. dangle still starts one step in. With a zero transitionTime the step becomes infinite instead of throwing, and I'll note that in the comment.

The same integer expression appears in the other rotating-wipe code, including the (360+20) form and the 380 - danglestep initialisations. Each of those needs the same cast and corrected comment figures, for example 372.4 and 364.8. A test should run a long transition at 100 frames a second for 2 s, giving 1.9-degree steps. Near frame 497 the new photo should be almost fully uncovered, for both clockwise and counter-clockwise rotation.